The main display form's designer code names the bottom panel `palDiBu`, a pinyin-style abbreviation, while every sibling control uses an English name: `palLeft`, `palRight`, `palComing`, `lblBottom`. The mismatch makes the layout harder to read and search. It sits alongside other naming slips in the project, such as the misspelled `MsgOhter` type, the `FormIndex` local and the served-list property named `lstMakeMealnoServed`. I want the bottom panel renamed to match its siblings. The form's appearance and behaviour must stay exactly the same, and the project must still build.

In the designer-generated `InitializeComponent` of `FrmMain`, the bottom strip of the `tlpMain` table layout is a `Panel` named `palDiBu`. The layout adds it at column 0, row 2, spans it across both columns, and docks it to fill with zero margin. Its location is (0, 658) and its size is 1024 by 80. It holds `lblBottom`. Every other panel and label in the form uses an English name, and the label inside this panel is already called `lblBottom`. `palDiBu` is the one exception, and it makes the control tree read inconsistently.

This is a rename, not a layout fix. I'll change the field declaration, the construction, the `SuspendLayout` and `ResumeLayout` calls, the `tlpMain.Controls.Add` call, the `SetColumnSpan` call, the property block, and the section comment. The `Name` string also moves from "palDiBu" to "palBottom", so the runtime name of the control matches the field.

I could leave the `Name` string alone and change only the field identifier. Nothing in the build depends on that string, so that would be less to touch. But the designer regenerates the string from the field name, and a mismatch would confuse anyone who looks controls up by name. Keeping them aligned is the behaviour the designer expects.

The catch is anything that finds this panel by its old name. A reflection lookup or a `Controls.Find("palDiBu", ...)` call would compile without complaint and then fail at runtime. The UI tests already use reflection to read a non-public property of `FrmMain` by string, so that pattern is real in this project. I still need to search the code-behind, the tests and any `.resx` resources for "palDiBu" before I'm done. If the resx has entries keyed on the old control name, those keys have to be renamed too, or the resources would silently stop applying to the panel.

The same pass fixes the related naming slips. `lstMakeMealnoServed` becomes `lstGetMealnoServed`, because it is filled from `jsonMeal.getMealno`; the old name suggested it held the in-preparation list. Because the tests look that property up by string, the test's `GetProperty` call has to change in the same pass or it will return null. The `FormIndex` locals become `fromIndex`, `MsgOhter` becomes `MsgOther` along with its use in the WebSocket handler, and the settings form's `iStr`/`iStr2` locals get descriptive names.

Testing should confirm that the form still builds and lays out the same way. The bottom panel should still sit in row 2 spanning both columns, and it should still contain `lblBottom`. The existing UI test that waits for the served numbers to load should keep passing with the renamed property string, which shows that the reflection lookup follows the rename. A quick search for any remaining "palDiBu" or "lstMakeMealnoServed" strings would catch stale runtime lookups that the compiler cannot.